Configuration tables such as Layouts, Servers, Users, Maps, Channels and Visual Groups each build their own "create new item" action by hand. The copies have drifted: some pass the current parent group and some do not. Every table should create new items the same way, with less repeated code.

In `LayoutsTableViewModel` the constructor builds a `UserAction` inline. It calls `Utils.CreateResource<LayoutTemplate>()` with no resource context and takes its caption from `ServerModelHelpers.GetCsObjectInfo(...).NewItemCommandTitle`. It marks the action as the default Create action, restricted to `CSObjectTypes.LayoutTemplate`. Servers does the same. Users, Channels and Visual Groups pass a `ResourceContext` with `Context.ParentGroup`, and Maps keeps a private `AddCreateAction<T>` helper of its own. I want to move that helper into the shared `ConfigurationResourceTableViewModel` base class and have it return the action it creates. Then Users can append its `UserPermissionsRestriction` without going back to an inline object initializer. A plain constructor-time helper is enough here; it does not need per-class overrides.

Switching Layouts over brings the needed using directives into the base class, so the `Garvanex.Shell.Data` and `Utils` alias imports can come out of this file. One real change in behaviour: layout templates will now be created with `ParentGroup` taken from the table context instead of having no context at all. That is probably harmless when there is no parent group, but I still need to check it. A test should confirm that the Layouts table still exposes a single default Create action. Its caption and its `LayoutTemplate` type restriction should be unchanged, and running it should open resource creation for `LayoutTemplate`.